The FTP upload window ignores the port the user enters, so every upload goes to the server's default port. Servers that listen on a non-standard port cannot be reached at all. Uploads should go to the host on the port given in the settings.

In BackgroundWorker1_DoWork the upload address is built by String.Format as ftp://, then the host, then the optional target folder with a trailing slash, then the source file's name. The FtpSettings object passed in as e.Argument carries ftp.Port, but it never reaches the URI. The request therefore falls back to the scheme's default port, and whatever the user typed for the port has no effect. The simplest fix is to put the port into the authority part of the same format string as a fourth placeholder, so the address becomes host:port. Placing the placeholder in the middle of the string, rather than renumbering the others, keeps the existing arguments in their current order.

Some edge cases still need a look. If Port can be zero or unset, the address comes out as "host:0", so the settings side probably needs to default it to the standard port. A host entered with its own ftp:// prefix, which the existing StartsWith check hints at, would now produce a broken address, because the format string already adds the prefix. A test should pin down the exact URI built from a host, a folder (empty and non-empty) and a non-default port.